The game manager code is full of noise that hides what it does: casts that do nothing, `as GameObject` after `Instantiate` calls, temporary variables that are returned on the next line, and if/else blocks that only set a bool. A seconds value is even turned into a string and parsed back into a double. This makes level-sector math, screen scaling and time helpers harder to read and review. I want these spots made plain and direct, with exactly the same behaviour: the same numbers, the same selection rules and the same spawned objects. The level list's button spawning should match.

Right now the manager computes several values with explicit `(float)` casts where C# would already promote the int. In `1f + (float)i * 0.1f`, `(float)height / scale`, `(float)levelNumber / 50f` and `(len2 - 14f) / (float)7`, one operand is already a float, so the int is promoted anyway and the casts change nothing. The lvSector formula appears three times with the same redundant cast, in the music setup, the level text setup and `NextLevelDelay`. Dropping the cast in all three keeps them identical to each other, which matters because they have to agree on which sector a level belongs to.

The `Instantiate(x) as GameObject` calls are the next pattern. The code assigns the result straight into GameObject variables, so the prefab fields are presumably typed GameObject. That means the generic overload already returns GameObject and the `as` is a no-op. I'm dropping it for `musicController`, the two word button prefabs, and `levelButtonPrefab` in the level list manager so the two files follow the same style. If any of those fields were really typed as `Object`, the compiler would catch it right away, so this is low risk.

`GetDateByAddSecond` is the one spot where the old code did something odd rather than only verbose. It calls `ToString` on an int and then `double.Parse` on the result before passing it to `AddSeconds`. Passing the int directly converts it to double implicitly with the same value, and it skips a round trip through the current culture's number format. `GetTotalSeconds` and `GetConvertDateStringToDateTime` just lose their temporaries. The parse still uses `InvariantCulture`, and the empty-string guard before it stays in place.

The bool patterns in `CanSelect` and the internet reachability property collapse to a direct return of the condition. For `CanSelect`, `GetComponent<EventTrigger>()` sits inside an `&&`, so Unity's implicit bool conversion on `UnityEngine.Object` still applies. A missing or destroyed trigger still counts as false, just as it did in the if. I'm writing it this way rather than with an explicit `!= null`, to keep the exact same truthiness check.

One change needs a little care. The `ExampleEventHandler handler = new ExampleEventHandler();` local is never read. But the constructor probably registers event listeners, so I can't delete the line. I keep the construction as a bare `new ExampleEventHandler();` and only drop the unused name. The `wStore wS; wS = new wStore();` pair simply becomes one line. `new ExampleEventHandler()` is the only call whose side effects I'm guarding, so I'm leaving the Soomla initialization order alone.

There is no new behaviour to test. The point is to pin down that nothing moved. For lvSector, the existing comment gives the check values: level 1 maps to sector 0, level 50 to sector 0, and level 51 to sector 1. Level 49 should still trigger the pre-boss handling in `NextLevelDelay`. For extraRows, 8 keys should give -1, 9 to 21 keys should give 0, and 22 keys should give 1. For the screen scaling loop, a few heights above 1280 should produce the same width and height as before. `GetDateByAddSecond` should be checked with positive, zero and negative offsets. `CanSelect` should be checked across its three conditions, including a cell whose EventTrigger has been removed.